Each exchange chart sub-service (Binance, MEXC, Kucoin, Kraken, Crypto.com) builds its retry and subscription specs with different parameter names for the same three things: the call, the success check, and the error text. The names include runner, call, callAsync, isSuccess, success, error, errorSelector and GetErrorMessage. The services should all use one consistent set of argument names so they read the same, compile against a single spec shape, and are easier to maintain. Unused imports should go as well.

In the Binance sub-service, the kline history spec is a RetryCallSpec<IBinanceRestClient, RetryCallResult<List<Kline>>>. It is built with the named arguments runner, isSuccess and error. The other services name the same positions callAsync/isSuccess/errorSelector (Kraken), call/success/errorExtractor (Kucoin), GetErrorMessage (Crypto.com) and requestError (MEXC). Because each file guessed its own names, they break as soon as the spec's parameters are settled on one set. I'm standardising on Call, IsSuccess and FailureReason, which matches the PascalCase style of a positional record. Dropping the named arguments and passing values by position would also compile, but keeping the names documents which lambda is which, especially for the two one-liners at the end. Renaming the spec's parameters to fit one service instead would just move the mismatch to the others. The runner's body stays the same: spot and USD futures are routed, and any other market type throws inside the call so it goes through retry handling.

Separately, several usings look unused here: Primitives.Extensions, Utilities.Logging and Utilities.CryptoUtilities.ChartInterval. I'll drop them. If the build complains, that is the signal that something still needs one, probably the interval map. Every other RetryCallSpec and SubscriptionSpec construction site must be updated in the same pass. A build succeeding across all sub-services is the real test, and a kline-fetch test could confirm that failures still surface Error through FailureReason.